If closing the serial port in the variable driver throws, the driver stays holding the old port object. Every later attempt to open it fails until the process restarts. A failed close should still release the port and leave the driver able to reopen.

Right now the close routine discards the input buffer and closes `_serial`, and it sets `_serial = null` only after that succeeds. The existing comment already says so. When `Close` or `DiscardInBuffer` throws, the exception is wrapped as a `CommunicationException` and rethrown. `_serial` keeps pointing at the half-closed port, and the next Open is blocked by it. The port is also never disposed, so the OS handle probably leaks.

I'll add a finally block. It takes `_serial` into a local, nulls the field, and then disposes the local. I won't move the nulling into each catch, because that misses any exception type that isn't caught, and it still leaves the handle undisposed. I wrap the Dispose in its own try/catch and only trace errors from it, so that a dispose failure can't hide the original `CommunicationException`. The success path is not disposed, because `_serial` is already null by the time the finally runs. The error messages in the catch blocks still interpolate `_serial` before the finally runs, so they keep their detail. The comment needs updating.

A test should make Close throw and then check two things: the wrapped exception still surfaces, and a following Open succeeds.